The simple layout editor controls, including SimpleNotSupportedControl, still build on the old SolsaRel.Skinning control types. The skinned base user control and custom controls now live under NorvoFen.ExtendedControls.Core.Skinning. These editors should use that library so the layout designer compiles against the consolidated control set and keeps looking and behaving the same as before.

SimpleNotSupportedControl derives from SolsaRel.Skinning.CustomUserControl.DevExpressXtraUserControlBase and holds a SolsaRel.Skinning.CustomLabelEdit.MyLabelControl. It declares that field and creates it in InitializeComponent. Both are written as fully qualified names, so there is no using directive to swap. I have to change the base type, the field type and the constructor call in InitializeComponent to the NorvoFen.ExtendedControls.Core.Skinning namespaces. If the designer-generated code is not updated along with the field, the file stops compiling. The class name stays the same and so do the interfaces it implements, IGetSetValue and ISimpleEditControl. The sibling editors (the logo image editor, SimpleEditor, FullEditor) need the same move in the same pass, so the layout designer never mixes the two base classes.

I also add using directives for NorvoFen.Main.PageContent.Articles.ArticleDataInputs.MiscControls and NorvoFen.Main.PageContent.Articles.Common.DataExchange. My guess is that ISimpleEditControl or a related type now resolves from one of those namespaces, but I still need to check which one. No behaviour should change. The check is simply that the project builds and that the control still shows its label in the layout designer.